In the layout-print code, the two layout directories are held in variables named "old" and "new" (_DirectoryOld, _DirectoryNew, _MyOldDir, _MyNewDir). Those names do not say which folder holds user layouts and which holds system layouts, and that makes the code easy to misread. The names should describe each directory's role, and behaviour must stay exactly as it is.

_Item.GetLayoutPrintDir(true, false) returns one directory and GetLayoutPrintDir(true, true) returns the other. The code names the first "old" and the second "new". In the layout check, the second directory's *.repx files are counted only when _AdminMode is true. That points to a restricted, system-level folder, while the first is per-user. So I plan to name them userDirectory/systemDirectory for the DirectoryInfo objects and userDir/systemDir for the strings. Renaming is enough here. Changing GetLayoutPrintDir's signature or adding wrappers would reach much further for no gain. Before I commit to those names, I should still confirm the meaning of the second parameter in GetLayoutPrintDir itself.

The same old/new naming appears in the companion file, in DeleteLayout, in the new-name dialog and in the layout-existence check, so I rename those too and keep the argument order to DlgDelete and DlgAskNewName unchanged. Nothing changes at runtime, so no new test is needed. Existing behaviour, such as the admin-only count of system layouts, should simply still pass.